After saving a favourites list, the app selects the oldest list instead of the one just saved, so the user sees the wrong list. Separately, the end-of-video handler runs once for every video loaded so far. Saving should select the new list, and video end should be handled once.

After a save, the code calls SelectHighestFavouriteList, which takes favs[0] from ListFavoriteCodes and stores its id in globals.iSelectedFavouriteId. That query returns rows in ascending order, so favs[0] is the oldest list, not the highest id. The existing comments already say this. I could make the selection search for the largest id. But the method's name says "highest", so I'd rather have ListFavoriteCodes return rows newest first. Then favs[0] is the just-saved list with the highest id, and I can rewrite both comments to match. Anything else that reads ListFavoriteCodes and depends on ascending order still needs a look. The early return when no favourites exist stays as it is.

In vplayer, each load adds CheckOver to player.loopPointReached again and never removes it. I'll unsubscribe just before subscribing, so CheckOver stays registered only once. Tests should cover two things. First, save two lists in a row and check that the second one's id is selected. Second, load several videos and check that CheckOver runs once when a video ends.